Several of our game test files each carry their own copy of the tap helper, which turns an object's collider centre into a screen point and taps it, and of the "step frames until a condition holds" helper. The copies have already drifted apart. One handles 2D box colliders and another does not. One falls back to the UI camera when there is no main camera and another does not. I want every test to tap and wait the same way, so a fix to how taps are aimed reaches all of them. The tutorial test's existing frame timing must stay as it is.

In the tutorial test, Tap takes the object's position, or the bounds centre of its Collider if it has one. It picks Camera.main unless the target has a tk2dUIItem or there is no main camera, in which case it uses the tk2dUICamera. It then calls Input.Tap on the screen point and steps the engine three times. The third step is the frame that clears the touch, so the next tap can start at once. RunUntil steps at most seconds times 60 frames while the condition is false, then returns the condition. Other test files repeat both helpers almost word for word. The variants differ: one ignores BoxCollider2D, one has no fallback for a null main camera, and one computes the centre inline.

The shared test utility class, World, is the natural home for both helpers. It already holds shared setup such as Boot. I give it a public Tap that merges the behaviours: Collider bounds first, then a BoxCollider2D offset transformed to world space, with the UI camera used for tk2dUIItem targets or when Camera.main is null. It steps twice, the down and the up. I also give it a public RunUntil with the same 60-frames-per-second budget. The tutorial file then drops its local RunUntil and calls World.RunUntil directly.

I keep a small local Tap in the tutorial file that calls World.Tap and then steps once more. That preserves its three-frame total, and its comment explains the extra frame. I do not change the shared Tap to step three times, because the other callers wait in their own ways, either with EngineLoop.RunSeconds or with a fixed half second. The tutorial's targets now also get BoxCollider2D handling. This only changes the aim for objects that have a BoxCollider2D and no Collider, and for those the old code aimed at the transform position, so it should be harmless. That is worth a check if a tutorial step starts missing.

The other test files switch to World.Tap and World.RunUntil in the same way and keep their own waits. Other test files may have further copies, and those still need a look. The existing assertions in the tutorial test are the checks to rely on: the pop texts, a timeScale of 0 behind the skill banner, the result popup within 120 seconds, and a non-NONE star on level 1 easy. These should all pass unchanged.